Several spots in the privilege-handling code, and similar object code elsewhere, cast values to types they already have, such as an `ObjectIdentifier` key or an already enumerable container. These casts make the lookups harder to read and hide what the real types are. They should go, and behaviour must stay exactly the same.

In the privilege code, the `SelectMany` over a privilege's `Container` first casts it to `IEnumerable` and then calls `Cast<IDataServiceObject>()`. Inside the partition loop, `_activePrivilegeKeys[j]` is cast to `ObjectIdentifier` before `Values[0]` is read. I take both casts to be no-ops. If `Container`'s declared type already implements `IEnumerable`, `Cast` binds without help. If `_activePrivilegeKeys` is typed to hold `ObjectIdentifier`, the cast does nothing. I still need to confirm both declared types before I drop anything.

I leave the remaining casts alone. `currentPrivilegeKey` comes out of an anonymous projection and probably has a looser type. The `IDataServiceObject` cast on `currentPrivilege` may be needed to reach `Container` if `IPrivilege` doesn't expose it or implements it explicitly. Removing a cast is only correct where the static type already gives the same member, so explicit interface implementations and overload resolution are what I watch for. The same cleanup applies to the sibling object classes. A test should check that exception permission specifiers and partition-limited privileges resolve exactly as before.